The AISI 2004 web crippling code, and the code that builds on it, still use the old names for the flange enums: Fastened for support and OneEdgeStiffened for stiffness. Those names do not say what the specification tables mean, which is a flange fastened to the support, and a flange that is stiffened or partially stiffened. The wanted result is that every section's web crippling lookup uses EFlangeSupportCondition.FastenedToSupport and EFlangeStiffenessCondition.StiffenedOrPartiallyStiffened. The factors each lookup returns must stay exactly the same, so that callers and reports can rely on the clearer terms.

Every web crippling factor lookup in this file follows the same pattern, except the hat section. It copies FlangeSupportCondition into new_FlangeSupportCondition. If the support is fastened and FlangeStiffnessCondition is not 0, it switches to Unfastened. Then it picks a table from the remapped support and from whether the stiffness equals OneEdgeStiffened, and the loading case decides the rest. The channel method returns a factor in its fastened branch only for that one stiffness value. Every other path falls through to a final return of 0.0. The hat section skips the remap and chooses its table from FlangeSupportCondition alone.

The problem is naming, not arithmetic. The members Fastened and OneEdgeStiffened describe the conditions loosely. The specification's terms are a flange fastened to the support, and a stiffened or partially stiffened flange. The enum members are probably being renamed to FastenedToSupport and StiffenedOrPartiallyStiffened at their definitions. Once that happens, every comparison and every comment that uses the old names has to follow, or the code will not build. I am also doing the same sweep in the related code-level file, which has the identical remap and the 5.0 R/t gate in its fastened branch.

I can see two alternatives. One is to keep the old names as obsolete aliases for a while. The other is to rewrite the remap test against a named member instead of the literal 0. I am taking a plain rename instead. Aliases would leave two spellings in the code that mean the same table, and that is the confusion I am trying to remove. Changing the remap condition would change behaviour, which is outside this task. The comments above the remap already warn that it depends on the stiffness argument's underlying value being 0, and that adding or reordering members would change which inputs stay fastened. The rename must not touch the numeric values.

That is the edge case to watch. The remap only lets stiffness value 0 stay fastened, and the channel fastened branch then tests for the stiffened member. The renamed StiffenedOrPartiallyStiffened should therefore still be the member with value 0, presumably where OneEdgeStiffened was. If it moved, the channel fastened table could never be reached, and fastened channel inputs would quietly return 0.0. Before I commit, I need to check the enum definition to confirm the order and values are unchanged. The explanatory comments that mention the old stiffness name, including the one above the final return 0.0, should take the new name so they stay accurate.

Other code changes alongside this and still needs a look. The 2007 code uses the renamed priority levels High, Medium and Low. Its LRFD factors now derive from the Factors type in the parent namespace. Its case for unfastened flanges also changes, and I should make sure the 2004 code it delegates to still agrees with it. Any other callers, serializers or UI bindings that refer to these members by name probably need the same update. A search across the solution for the old identifiers will show that.

Tests should pin the behaviour so that the rename is provably neutral. For each section, a fastened support with the stiffened member should return the fastened-table factor. A fastened support with any other stiffness should return the same value as the unfastened lookup. The channel section with a fastened, non-stiffened input should match its unfastened result. The hat section should pick its table from support condition alone, whatever the stiffness. A loading value outside the four cases should still return 0.0. A small assertion on the underlying value of StiffenedOrPartiallyStiffened would catch a later reorder.